The OBTEREN-to-D4B conversion code carries clutter that makes it harder to read and draws compiler warnings. A variable is set to null and then assigned straight away. The whole mapping loop is wrapped in a try/catch that only rethrows, which adds a level of nesting for nothing. In the dynamic-elements code, two places read a group key into a local that is never used. Please tidy these up so the code is flatter and warning-free. Converted configurations, including FLOAT decimal formatting, the fixed values and error behaviour, must stay exactly the same.

LoadAndConvertOBTERENFile declares `file` as an OBTERENItemEnvironment set to null, then assigns it on the next line from OBTERENCsv.ReadCsv. The null is never observed. The conversion method that follows walks `itemIDIndexValuesByOBTERENItemID`. For each OBTEREN item present in the file, it derives a string value and writes it into the target item's ActualValue at the mapped index. It then stamps five fixed values: dpCOM1_StopBits, the two TrackDelCon items, dpD4B_PrinterOption and apD4B_NumberOfTanks. All of that sits inside a try whose catch does nothing but a bare `throw;`.

The problem is only noise. A catch that rethrows with `throw;` keeps the original stack and changes no behaviour, so the try exists only to push the loop, the switch over the TANK Ain function codes and the FLOAT decimal-point logic one level deeper. Two unused `Group key = itemByGroup.Key;` locals in the dynamic-elements code are the same kind of dead weight, and they probably produce unused-variable warnings.

I'll declare and initialise `file` in one statement. I'll drop the try/catch entirely and move its body out one level, keeping every statement in the same order. I considered replacing the catch with one that wraps the exception with context. That changes the exception type callers see, though, and the goal here is a behaviour-neutral cleanup, so I won't. In the other file I'll delete just the two unused key locals and leave `value` and the surrounding logic alone.

The points to keep intact are the order and the exception paths. The fixed values have to stay after the loop so they still override anything mapped from the file; the comment saying so moves with them. If the loop throws, the fixed values were not written before either, because they came after the loop inside the same try. That stays true. The "Type not found" exception for an unrecognised OBTEREN item type on a FLOAT target, and any exception from GetValue or GetItem, still reach the caller unchanged. The Ain function remapping, where codes of 6 and above drop by one, is untouched. So is the FLOAT handling: it re-reads the raw Int32, pads to DecPtLiteral digits, inserts the point and adds a leading zero. Bit, the 8-bit types and UINT16 sources still get an offset of zero.

Nothing else should need to change. The method signatures stay the same, and removing the unused `key` locals touches nothing outside those two blocks. I'll still check that no later code in those blocks referred to `key`.

A test should convert a representative OBTEREN file and compare the resulting configuration with the output from before the cleanup. It should cover several things: an Ain function code of 7 becoming 6 while 5 stays 5; a SINT32 with literal 2 turning 1234 into "12.34" and 5 into "0.05"; an item missing from the file keeping its default; and the five fixed values holding their constants even when the file maps something else there. A second test should feed an unsupported item type on a FLOAT target and assert that the "Type not found" exception still propagates.